The serialization code for the modifier stats uses the names d1 and d2, and d2 means a jagged array of cells in Load but the output string in Save. That makes both methods hard to read and review. The locals should get names that say what they hold, with no change to parsing or output.

Load splits the input on ';' into one piece per sprite row, splits each piece on ':' into cells, and parses cells[i][j] into modStats for every sprite index up to GlobalSpriteData.Size and every stat up to BattleStats.StatsEnum.Last. Save builds a string by appending each value followed by ':' and ending each row with ';'. The names d1 and d2 describe none of this, and using d2 for two different things in neighbouring methods invites confusion. I rename them to rows and cells in Load and to text in Save. These are purely local names, so callers and the data format are unaffected.

The comment in Save explains that String.Remove returns a new string and its result is discarded, and it names the variable. I update the comment so it refers to text and stays accurate. Beyond that, this pass changes names only and nothing about what the code does. A quick check that Save produces the same string as before for a sample modStats, and that Load fills the same values, would confirm nothing shifted.